On the Key Financial Data report, the From and To period lookups misbehave after switching between Monthly and Year-to-Date: they query in a different mode from the other period combos. The lookups should reset to the standard query mode so they behave consistently across reports.

The handler rdYearToDate_CheckedChanged is wired to both rdMonthly and rdYearToDate. Before it checks rdButton.Checked, it sets cboFromPeriod.QuerryType and cboToPeriod.QuerryType to intQuerryType.Period. That assignment runs on every CheckedChanged, so it runs when a button is unchecked as well as when one is checked. Because of this, whichever option is picked next starts from the Period query type. Sibling report forms reset their period lookups to a scattering of types (TableView, Auto, Local, Free, GetType_From_Form). The aim appears to be one consistent mode everywhere, and Normal is the target.

I am not moving the reset inside the Checked branch. I am also not picking a type per option. Keeping the reset unconditional preserves the current ordering, and it leaves a known lookup state before the later code runs. Whether the later code (probably gf_retrieveLookUpPeriod) actually works correctly under Normal needs a check. A test should toggle between Monthly and Year-to-Date in both directions. It should confirm that both combos report Normal and still list and filter periods correctly.